When a WCF service call in this data access layer fails and leaves the client channel faulted, the cleanup in the finally block throws again and hides the original error. Channel cleanup should release faulted channels without masking the real exception.

Three methods wrap a service client in a using block with try/finally, and each finally calls client.Close() unconditionally. A comment in one of them says Close is called in finally as well as by Dispose, so the channel is released either way. That holds only while the channel is healthy. Once a call faults the channel, Close throws a CommunicationObjectFaultedException. That exception replaces whatever was propagating from the try, and the original fault is lost. Dispose on the using block probably calls Close too, so it may throw again for the same reason.

My fix checks client.State in each finally. If it is CommunicationState.Faulted I call Abort, which tears the channel down without throwing. Otherwise I keep Close. I add the same branch in all three places and rewrite the comment in the first one. I'm not adding a helper because the pattern is short and stays local. Dispose after Abort should be harmless, but it still needs a look. A test should fault the channel, for example with a service that throws a non-FaultException, and assert the caller sees the original exception and not a faulted-object exception.